Removing a newly created function that has newly created subfunctions leaves those subfunctions behind in the function list. The whole unsaved branch should disappear together. Today's leftovers are orphan entries that reference a parent that no longer exists.

When an item is marked for removal, the code checks whether its State is Create and whether SelectedItemHasNoChildrensCreatedBefore says it has no previously created descendants. If both hold, it removes the item outright with RemoveItem. That helper has two problems. First, it recurses but throws away the recursive result, so only direct children affect the answer, as its own comment admits. Second, the outright branch removes only the item itself, so any new descendants stay in the collection.

I'll make the recursion count by returning false when a child's subtree reports a previously created item. I'll also add a RemoveDescendants helper that walks each child's subtree depth-first and calls base.Remove on every descendant before RemoveItem handles the parent. It iterates over a copy of Children, probably because removal can change that collection during the loop. The test should add a function under an existing parent and a subfunction under that. Marking the new function for removal should take both out of the list, and the new function should no longer appear in the parent's Children.